This view model checks for a "hard" link date using a name for it that no longer matches the shared link-date enumeration. Other view models spell the same idea in still other ways (SPECIFIC, HardDate). The start-date logic should use the enumeration's real hard-link member, so the view models build and agree on what a hard link date is.

When the parent has no StartDate, this view model creates a CorpLinkDateStruc with link type Link_DatesEnum.HARD and CurrentUser.DefaultDate, then hooks LinkChanged to it. DisplayStartDate is true only when Sequence > 1 and the parent link is HARD. Both ModelStartDate branches return CurrentUser.DefaultDate for any other link type. The problem is the name, not the logic. Across the view models one concept has three names: HARD here, SPECIFIC in another, HardDate in a third. These probably no longer match the enumeration's members. I will change each check in this file to Link_Hard. The sibling files move to Link_Hard, Link_Ecl, Link_Start and Link_Seg at the same time, and StaticVarTypeEnum's Numeric and MultiSegment become SingleNumeric and MultiNumeric.

I could add alias members to the enum instead. That would keep several names for one value and invite the same drift again, so I am using one name everywhere. I have not checked whether the old names had different numeric values than Link_Hard. Persisted link types, and any other code that compares them, still need a look. A test should cover three cases. A null parent StartDate becomes a Link_Hard link at DefaultDate. DisplayStartDate is false when Sequence is 1 or when the link is not hard. ModelStartDate returns DefaultDate when the link is not Link_Hard.